In the tag list, scrolling can leave tags at the wrong height. A recycled view that was last shown as a tapped, taller tag keeps that height when it is reused for an unselected tag. Each tag should always show the height of its own state, so the list looks consistent.

Right now the bind code sets the height of `tag_img_background` only when the item is selected, and it sets it to `comp_tag_height`. An unselected item that lands in a recycled view keeps whatever height that view last had. If the view was tapped before, it keeps the taller height. The comment above the check even says so. Two things are wrong here. Unselected items never get reset, and selected items are bound to the normal height, not the taller one a tap leaves them at.

I'll drop the condition and set the height on every bind. A selected item gets `comp_tag_height_arrow` and anything else gets `comp_tag_height`. For the arrow height I round the dimension with `Java.Lang.Math.Round`, not a truncating cast. That probably matches how the tap handler sizes the tag, but I still need to check the handler so both paths give the same pixel height. A test should bind a recycled view first as a selected item and then as an unselected one, and check each height. It should also check that rebinding a selected item does not shrink it back to the normal height.